In the coordinate converter, a British National Grid position entered in whole metres does not survive a round trip through the tabs. For example, Metric 325000 673500 on OSGB 1936 / British National Grid shows as NT 25000 73500 at first. After a visit to the radians tab and a return to BNG it reads NT 24999 and a fraction under the metre. Whole-metre grid references should come back exactly as typed, in BNG and on the metric tab. The Irish Grid box should behave the same way.

ToGeoCoordBNG and ToGeoCoordIG both take the point in WGS84, shift it to the grid datum, and project it with ProjectionForward. They then check the bounds and Floor the easting and northing into the 100 km square and the offsets within it. When the point has been through the radians tab, which keeps 8 decimals, and through the datum shift and back, the projected metres land a tiny fraction under the whole value. Floor then turns 325000 into 324999, and the grid letters and offsets show NT 24999.

I mean to round the projected easting and northing to one decimal, the decimetre the metric tab shows, as soon as the CartMeters comes back non-null and before the bounds check and the Floor calls. Rounding there absorbs the drift and still keeps sub-metre precision for someone who types decimals. I considered raising the precision of the radians tab, but that would only shrink the error, not remove it. Rounding after Floor is too late. Rounding to whole metres would throw away the decimetre the metric tab shows. The null guard has to stay first. A value just under the upper bound, 700000 for BNG or 500000 for IG, could now round onto the bound and be rejected, but at one decimal that is harmless. The same edit goes into ToGeoCoordIG because its code is identical apart from the datum, the projection and the bounds.

The test drives the form as a user would. It puts datum 6277 and projection preset 27700 in cntCoordinateFrom, types 325000 673500 on the metric tab, and steps through BNG, Rad and BNG. It asserts "NT 25000 73500" there, and "325000 673500" once it is back on the metric tab.